Calls that look up a sprite's logic component or send a driver request currently pick the group by an int. Some call sites cast an enum such as LogicGroup.Move or DriverGroup.Appear to int, and others pass bare numbers like 0, 3, 7 or 9. This is noisy, easy to get wrong, and hides which group is meant. Callers should be able to pass the group enum value directly, with no cast.

In this skill-perform code, the robot path calls objSprite.Request with (int)DriverGroup.Move when the target is within 5 units. OnPerfrom calls logic<SpriteMoveLogic>((int)LogicGroup.Move) to set the idle trigger and clear the active trigger, then calls Request with (int)DriverGroup.Appear. Other files pass raw literals, so the same group shows up as 0 in one place and as a cast enum in another. A wrong number still compiles and silently picks the wrong component. The cleaner fix is for logic<T> and Request to take the group enum as a typed parameter, as opposed to keeping int and adding named constants. Constants would still let any int through. The second argument, the sub-id such as (int)DriverMove.Move or (int)DriverAppear.NormalSkillPerform, stays an int cast for now.

Every caller has to switch at the same time, including the ones using literals. Each literal must map to the matching enum member. The other call sites suggest 0 is Move, 1 Appear, 3 View, 7 Involve and 9 Robot, but I need to check that against the enum definitions. If the enum is a new type, the underlying values must stay the same so the stored group indexes do not shift. A test should fetch each logic by its enum and confirm it is the same instance that index lookup returned before.